The controller script that handles retrying a level, advancing to the next scene and spawning the button object uses throwaway local names like zz, yy, mm and tt. These names say nothing about what they hold, which makes the scene-transition and score-carrying logic harder to read than it should be. The script should be tidied so each local says what it is, such as the carried score or the spawned button clone, and the game should behave exactly as before. The other enemy and hero scripts are getting the same treatment.

In retryF the code reads the interSceneW scene number into a local zz only to compare it with 1. If it is 1, the scene is bumped so the title screen does not show again on retry. It then reads points.mq into yy and writes that into interSceneW.points before loading "waratterror". The next-scene method does the same score copy through mm. btn instantiates button at myT into tt and destroys it after 2 seconds. None of these names mean anything.

I'll inline the zz comparison, since the value is used only once. That leaves the condition reading directly as "scene == 1". The score locals in both methods become score, because that is what the existing comment says travels through interScene. The btn local becomes clone. The other GetComponent casts inside these methods stay as they are. I could cache the interSceneW component once, but that would be a structural change mixed into a naming pass, so I'm leaving it alone. The other head and hero scripts are being renamed in the same spirit (blt, snd, coin), so this file should match that style.

Behaviour has to stay the same. The comparison is still against 1, the scene is still incremented only in that case, the score is still read before the load, and Destroy still uses 2 seconds. Each rename is method-local, so nothing collides. A quick check should confirm two things: a retry from scene 1 still skips the title, and the score survives both retry and advance.